Two logging-setting accessors, GetLogFile and GetMinLogPriority, store their result in a local variable and then immediately return it. That adds noise to otherwise simple settings lookups. Tidy them so each one returns its value directly, with behaviour unchanged for subclasses and callers.

GetLogFile calls RequestSetting for the "System", "Logging", "File" key with the supplied default. It assigns the result to logFile and returns that. GetMinLogPriority passes the "MinPriority" setting through Logger.ParsePriority, holds the result in priority, then returns it. Neither temporary is used for anything else, such as logging or debugging, so each one is just an extra line. I'll return the expressions directly. The arguments, evaluation order and return types stay as they are, so both methods behave the same.

Both methods are protected virtual, and their signatures don't change, so overrides keep working. GetGenerationFileSize sits nearby and may follow the same pattern, but I'm limiting this to these two methods. Its body still needs a look before deciding whether to tidy it too. No new test is strictly needed. Any existing test should still show that a missing setting falls back to the default, and that the priority string parses the same way as before.